Voice announcement files whose names end in an upper-case ".WAV" skip the conversion step and fail to parse. Also, when parsing a package fails, the error is silently dropped and the caller just gets null. The extension match should ignore case, and parse failures should surface as the analysis-failed message.

Right now the method checks filePath.EndsWith(VAHelper.EXTENTIONWAV) with the default comparison. That comparison is case-sensitive, so "announce.WAV" never goes through VAHelper.ConvertMVA and gets parsed raw. The comment above it even states this outright. Passing StringComparison.OrdinalIgnoreCase is the direct fix. I prefer it to lower-casing the path first, because the original filePath has to stay untouched for the convert call. Ordinal also avoids culture surprises. Mixed cases like ".Wav" should now convert as well, and the comment needs rewording to match.

The catch block calls CommonExceptionHelper.CreateDirectMessageCommonException(Resources.AnaysisPackageFailed) but never throws the result. The exception is built and thrown away, and the method falls through to return null. I'm adding throw there. The DVRS file parser has the same swallowed-exception pattern, so it gets the same fix. Callers that currently check for null may need a look. Tests should cover a ".WAV" path reaching conversion and a corrupt package raising the analysis-failed exception instead of returning null.